The notification dispatch in XBCharacterManager2 picks each handler by matching against names from the shared ProtoCommon.CommandId enum. Many of those names no longer describe the messages they route to, for example a "BoxEnterView" name for a chest list notify, and tying this class to that enum makes it fragile. The dispatch should key each case directly on the protocol message number the payload type carries, such as 204 for C0204. The same notifications must still reach the same handlers, and the explanatory comment should describe matching by message number.

Right now the switch negates notification.CommandId and compares the result against casts of ProtoCommon.CommandId members such as CharacterViewRespMessage, NPCViewRespMessage, BoxEnterViewRespmessage and OtherCastSkillRespMessage. Each case then calls GetData with a concrete protocol type whose name already holds a number: C0204_SpriteViewEnterNotifyMessage, C0202_NpcBornNotifyMessage, C2370_ChestListNotifyMessage, C0306_OtherCastSkillRespMessage, and so on. The enum names have drifted from the types they route. NPCViewRespMessage leads to an NPC-born notify, and BoxEnterViewRespmessage leads to a chest list notify. A reader has to look up the enum to confirm that a case label matches the type it deserialises.

I want each case label to be the message number that appears in its payload type's prefix: 204, 202, 217, 218, 206, 308, 480, 482, 483, 2370, 2373, 2371, 224 and 306. That puts the routing key and the payload type next to each other, so a mismatch is visible on the line itself. It also removes this class's dependence on the CommandId enum for routing. I considered renaming the enum members to match the message classes instead. That would touch every other user of the enum and still leave the number one step away. Adding a new set of local constants would just repeat the prefixes already in the type names. Plain literals, together with the reworded comment about negated message numbers, are the smallest clear change.

The main risk is a silent change in behaviour. For each case, the enum member's underlying value must equal the number I write, or a notification that used to reach a handler will now fall through. I need to check every one of the fourteen members against the prefix of its paired type before I trust the swap. This matters most for the ones whose names drifted, such as the chest cases 2370, 2371 and 2373, and LeaveViewRespMessage against 206. The negation stays unchanged. Notifications still arrive with negative ids, and the labels stay positive. All fourteen numbers are distinct, so the switch has no duplicate labels.

Nothing else in this file needs to change. The handler calls, the chest-disappear block that reads chestInstanceId, and the used flag all stay as they are. The enum probably has other users elsewhere in the project, so I am not removing or editing it here. That is a separate decision once I know who else depends on it. The comment above the switch gets reworded so it no longer refers to enum values.

A test should send a notification with CommandId equal to the negative of each of the fourteen numbers. It should assert that the matching handler is called with data of the expected C-prefixed type. It should also check that an id outside the set is not dispatched and that the used flag ends up set however the unshown default branch sets it; I still need to look at that branch. Where the enum is still available, a simple test can also compare each old CommandId member's value to its literal. That pins down that the routing really is equivalent.